The upload handlers on this portal page need tightening. Uploading through the multi-file button or the PDF flip button currently works for any visitor, even one who lacks write rights on the tree. Also, the extension filter accepts names it should refuse: a file with no extension, or with a partial one such as ".jp", gets through. Uploads should require tree write permission and accept only exact matches from the allowed extension list.

`Button1_Click` and `btn_Flip_Click` start processing posted files right away. They never ask `PortalHelper.GetPageSecurity()` whether the user has `MayWriteTree`. I'm adding that check at the top of both, before touching `Request.Files` or `file_pdf`, and on failure I report "无权上传" through `Helper.Result` and return. That matches how the handlers already report errors. Putting it in the handlers, not in the per-file save routines, stops the loop and the PDF temp-file work before they begin.

The extension filter has a different cause. Both save paths call `string.Contains` against a dot-joined string: `lbl_allow.Text` in one and ".jpg.jpeg.gif.bmp.png" in the other. That is a substring test. `GetExtension` returns an empty string for names with no extension, and any string contains the empty string. Fragments like ".jp", ".pn" or ".g" also match. Rather than inventing a new list format, I split the existing string on '.' with `RemoveEmptyEntries`, trim the leading dot from the lowercased extension, and test membership in the resulting array. Empty extensions then fail, because no empty entry survives the split, and only whole tokens match. Array `Contains` needs `System.Linq`, so the file's usings still need a look. The allowed list is compared as written, so if `lbl_allow.Text` can hold uppercase entries that is worth checking. Tests should cover an unprivileged user on both buttons, extensionless files, partial extensions, and mixed-case valid ones like "PHOTO.JPG".